The mushroom block still picks its size and center offset by comparing against the old block-ID enum. The rest of the codebase is moving to a single source of block IDs on the block set, and this class has to follow. Red and brown mushrooms must keep their current shapes.

MushroomBlock overrides GetSize and GetCenterOffset. Each one compares the block's own Id against the red mushroom entry in EnumBlockIDs, cast to byte. On a match it returns the red-mushroom vector, and otherwise the brown-mushroom one. The block-ID constants are being consolidated onto BlockSet across the project, with names like ObsidianId, FurnaceId, StubBlockId and AirId. Once that enum goes away, this file will no longer compile.

The fix is simply to compare against BlockSet.RedMushroomId in both methods and change nothing else. I keep the byte cast to match several of the other call sites. It would be neater to store the ID in a field or to split the red and brown mushrooms into subclasses, but that is a bigger change than this migration needs. One thing to check is that RedMushroomId holds the same numeric value as the old enum entry. If it does not, red mushrooms would quietly get the brown dimensions. A test should confirm that a block built with the red ID returns the red size and offset, and that a brown one returns the brown values.